The ranking record file is hardcoded to a path on one specific Windows desktop. The game breaks on any other machine, and opening the ranking before any record exists throws. Records should be saved in a per-user location that works everywhere, and an empty ranking should show without error.

Right now both WriteFile and ReadFile build their stream from a literal path under a particular user's OneDrive desktop folder. On any other account or platform that folder probably doesn't exist, so writing fails. ReadFile also constructs the StreamReader without checking first. When no file exists yet, the constructor throws, so the existing `sr != null` check never does anything, and the unconditional `sr.Close()` at the end would fail on null too. I'll resolve the file against Application.persistentDataPath with Path.Combine, which is Unity's writable per-user directory. That is better than some other fixed folder. In ReadFile, I'll create the reader only when File.Exists reports the file, which makes the existing null branch meaningful, and I'll close with `sr?.Close()`.

An edge case: when the file is missing, the display loop still runs over lanklist, which was cleared. I should double-check that the loop bounds handle an empty list. The test harness also hardcodes the desktop path in its RecordFile constant, so it needs to point at a plain "record.txt" instead. The test should pin down that running ReadFile with no record produces no output or error, and that ranking still orders the saved records by score once they exist.